In DogBehaviour's climbing and upward-movement code, the local variable that holds the normalized touch delta is named as though it were a mouse position. That misleads anyone reading the movement logic. The name should say the value is a swipe direction, and behaviour must stay exactly the same.

In two places in DogBehaviour, the climb branch taken when transform.position.y is below 1, and the speed branch taken below 1.3, the code reads TouchBehaviour.Instance.delta.normalized into a local called mousePos. It then checks its y component and scales it by ClimbSpeed or targetSpeed to get a velocity. The value is a unit direction derived from the touch delta, not a screen or world position. The name invites someone to treat it as a coordinate, for example subtracting it from transform.position, which would break the movement.

I'm renaming it to swipeDirection in both spots and leaving every expression untouched. The conditions, including the extra up check in the second branch, and the multiplications stay the same, so no behaviour changes. Both are method locals, so nothing else references them and no other file needs editing. A test isn't really meaningful for this. Confirming that it compiles, and that climbing still responds to upward swipes, is enough.